Tests that check only the camera's forward direction in a frame line each repeat the same substring-from-"forward" trick before calling Near. The repetition is noisy and easy to get wrong. A single, readable way to assert a frame's forward vector is wanted in the shared test helpers.

Today the helpers have a public Lens that pulls the first nine decimal numbers out of a frame line: lens position, forward and up. Near compares an expected array against those numbers within 0.002. The mouse-look and clamp tests want only the forward part, so each call slices the frame with Substring at IndexOf("forward") and passes that to Near. That works because Near compares only as many numbers as the expected array holds. It is repeated six times, though, and it hides the intent.

I'll add a Forward helper that does the slicing itself and delegates to Near, then switch those call sites to it. Lens only feeds Near, as far as I know, so I'll fold its regex into Near and drop it. Other callers of Lens still need a check first. I'll reword the comment so it says Near also accepts a line that starts at forward. A frame without "forward" would make IndexOf return -1 and Substring throw. For a test failure that's acceptable. The existing expectations should pass unchanged.